The reasontext lookups SelectMaxReasonTextByGroupID, SelectMinReasonTextByGroupID and CountReasonTextByGroupID throw when a group has no non-deleted rows. Callers need them to return 0 in that case, so that empty or fully deleted groups do not break pages.

Each of the three methods runs its query through objDB.List and then converts Rows[0][0] straight to an integer. For max and min, a group with no rows where Deleted=0 still yields one row, but its value is DBNull, and converting that fails. The count query is different. It has a "group by ReasonGroupID" clause, so for an empty group it returns no rows at all, and reading Rows[0] throws. The two failures have different causes and need different guards. Max and min need an Information.IsDBNull check on the value. Count needs a check on Rows.Count > 0.

I could drop the group by so that count always returns one row. Guarding the row count is smaller and leaves the SQL alone. I return 0 in every empty case. The tests should add a group made up only of deleted rows (group 4) and assert that all three methods return 0. The existing group 1 asserts should keep passing, so the normal path is still covered.